When the player's AI is enabled, a ShooterFake stops any current burst at once, but once its pause timer runs out it starts shooting again. With the AI on, the shooter should stay silent and never begin a new burst. Otherwise the AI-driven player gets shot at unexpectedly.

In ShooterFake, the update alternates between shooting and pausing phases, each 2 to 6 seconds long. While `_shooting` is true, either an expired timer or `_aiEnabled` ends the burst and sets a new `_shootTimer`. The else branch, though, only checks `curTime - _shootTimer > 0.0f`. So with `_aiEnabled` set, the shooter pauses and then flips back to shooting when the pause ends. On the next frame the AI check cuts that burst short again. The result is a repeating cycle of brief bursts instead of a shooter that stays quiet.

The fix is to make the else branch also require `!_aiEnabled`, and to update the comment so it says the AI "starts none". I could reset the timer instead, but that would still leave the restart path open. Guarding the restart matches how the stop condition already works. When the AI is turned off, if the pause timer has expired, a burst starts right away. A test should enable the AI, advance time well past 6 seconds, and confirm that `_shooting` never becomes true.